The Pdo text writer does not give back several forms the reader accepts. Quoted list items lose their quotes. Nameless lists and empty blocks come out wrong. `[[cond] … ]` conditionals and EU4 scripted-effect markers such as `$EFFECT$` are not written back as they were read. An EU4 area's color is dropped from its list. Comments are split only on `\r`. Reading a file and then saving it should give the same text again, so that mods survive being edited.

For a node tagged `pdo:list`, the writer always writes `element.Name = { ` and then each Item's raw text followed by a space. So a nameless `{ u v }` gets a bogus name, and `"two words"` loses its quotes. Named siblings such as an area's `color = { 1 2 3 }` are skipped completely. An element with no children always becomes `Name = { }`. That is wrong for a nameless `{ }` and for the scripted-effect placeholder. The square-bracket conditional has no branch at all. Comments split on `'\r'` only, and each piece is written with nothing between them. So `\n` line endings are kept inside a line, and `\r`-split pieces run together on a single line. I'll branch on the metadata the reader already sets: `pdo:square-bracket-hack` and `pdo:eu4-scripted-effect-block`. I'll write named children before the Items and quote items through the existing `NeedsQuotes` and `PdoEncoder.Encode`. Comment lines get split on all three newline forms and joined with `writer.NewLine`.

The test should round-trip a small document with a quoted list item, a nameless list, an empty block, a conditional and `$EFFECT$`. It should check the area-with-color case under the areas hack and a comment that mixes line endings. I'll also assert that `StringWindow.ReadUntil` stops before its terminator, because the reader probably depends on that.